In the SCPI event manager, some local names are unclear. In the sub-event branch, results are held in "results2", and the lambda over event names calls each item "evts" even though it is one name. I want these renamed to say what they hold, so the event-triggering code is easier to read and maintain. Behaviour must not change.

When an action is a sub-event, TriggerEvent is called again with the nested id from e.Fire(null), the same args and muteScpiLogger. The returned collection goes into a variable called results2, which is then appended to results, with a null result falling back to an empty ArrayList. The name results2 only says it is a second results list, not that it holds the nested event's output, so I'll call it subEventResults. Further down, eventsNames.SafeForEach passes each element to a lambda parameter named evts, which reads like a collection. Each element is handed to EventCommands as one event, so eventName fits better.

These are local renames only. The null-coalescing, the trace message and the concatenation into commands stay as they are. Because each name is local to its scope, nothing else in the file needs to follow. Existing tests on TriggerEvent and command collection should pass unchanged. There is no new behaviour for a test to pin down.